On Mono, a SolarWinds integration never manages to run its data exporter, so its file is never imported. Mono refuses to start a program whose relative path contains a backslash, as in DataExport\Solarwinds. Scheduled service tasks should start the exporter from the installation's tools folder, wait for it to finish, and then import the file it leaves.

On Mono the common program files folder is empty, so `InstallationFolder` returns PelsaVik relative to the working folder. Tool paths built from it are therefore relative. Mono will not start a program whose relative path holds a backslash, such as DataExport\SCCM or the SolarWinds exporter. I will wrap the combined path in `Path.GetFullPath` so that every folder derived from `VIZORInstallation`, including `ToolsFolder`, is absolute. Fixing it at the root is better than patching each place that starts a process.

The test builds a SolarWinds connector and moves the range file away into the tools folder's DataExport/Solarwinds directory. It then writes a shell script named MqDataExporter.exe that sleeps and moves the file back, and makes it executable. After `ServiceTasksExecuter().ExecuteAll()`, it asserts that both PC-SolarWinds and Mac-SolarWinds are imported. The sleep checks that the executer waits for the exporter before it imports, instead of racing it. If the start path were still relative, the import would find no file and the assets would be empty.